Each time the font of a menu item with an icon changes, the item builds a new, resized icon font and discards the old one without releasing it. Repeated font changes, such as zooming a window, slowly leak GDI font handles. Fonts the item created itself should be released when replaced. The font the caller passed in must stay usable.

When the item font changes, ToolStripMenuItem2 adjusts the icon font by the same point difference, builds a new one with FontEx.NewSize and assigns it to ImageFont. It then re-renders the icon and disposes the old bitmap, because the item created that bitmap. The old font, however, is only dropped. Every font change therefore leaves one Font object waiting for the finalizer. This fits the wider cleanup of undisposed brushes, graphics and bitmaps elsewhere.

I can't simply dispose the previous ImageFont. The first one comes from the constructor argument, and the caller probably shares it with other items. So I'll keep a field with the font this item made. Before replacing ImageFont, I'll dispose the old one only if it is that owned font, then record the new one. On the first change the field is still null, so the caller's font survives. A test should run two font changes and then check two things: the caller's font is still usable, and the intermediate font is disposed. Whether the last owned font is released when the item itself is disposed still needs a look.